The MechanicalDeviceType enum carries a second set of names for the motor types (Asynchronous, Servo, Rpm, Elevator, ElevatorNA, Hybrid) that the motor setup uses. Each one shares its value with a canonical member such as AsynchronousMotors or PMServoMotors. Having two names for one value is confusing. Code in different places refers to the same motor type differently, and anything that lists or names enum members can show duplicates. I want one name per motor type used across the motor setup and the setup controls, with the duplicate names gone and no change in behaviour.

In this file, ElevatorMotorTypes and ModeMotorCompatibilityMap list motor types by their short names. OpenLoop allows only Asynchronous. OpenLoopRfc, OpenLoopPmac and User each allow Asynchronous, Rpm, Servo and Hybrid. The branch that builds the offered motor types always adds Asynchronous. It adds Rpm, Servo and Hybrid only when the device's modes include OpenLoopPmac or User. In the enum, all six short names are defined as equal to AsynchronousMotors, PMServoMotors, PMProcessMotors, ElevatorMotors, ElevatorMotorsNA and HybridProcessMotors. So the map and the list already hold the canonical values.

The underlying issue is that one enum has two names per value. The aliases were added with their own Description attributes purely so the motor setup could use its own vocabulary. I could leave them and convert the callers gradually. That would keep both spellings alive, though, and anything that reflects over members or descriptions would still see each value twice. Removing the aliases and switching every caller to the canonical names is the cleaner fix. Because the values are identical, behaviour should not change at all.

Once the aliases are gone from the Mechanical enum, every reference to them stops compiling, so the compiler finds the remaining sites for me. These include the motor parameters factory switch and the MotorType overrides on each parameters model: Asynchronous, Elevator, ElevatorNA, Rpm, Servo and Hybrid. They also include the alias factory in the setup controls, the mode-to-motor-type enforcement, and the supported motor types dictionary together with its mode-change check. In this file I change the elevator array, the compatibility map and the motor type list, keeping the Rpm/Servo/Hybrid order and the OpenLoopPmac/User condition as they are. The comment there still says "Rpm, Servo and Hybrid". It remains understandable but should probably be reworded to match the new names.

One edge case is anything that stores or parses these values by name instead of by number. Saved settings or XAML that spell out "Asynchronous" or "Servo" would no longer resolve after the rename, so that still needs a look. Values stored as numbers are unaffected. The supported motor types dictionary also uses HybridProcess, PMProcess and PMServo, and the alias factory uses SynchronousReluctant. Those are different members that I leave as they are. The RENLEZA.Motors MotorType is a separate enum, so its own Asynchronous name does not collide with anything here.

Tests should confirm the following. The compatibility map returns the same sets for OpenLoop, OpenLoopRfc, OpenLoopPmac and User. A device whose modes include OpenLoopPmac or User is offered AsynchronousMotors, PMProcessMotors, PMServoMotors and HybridProcessMotors, while one without those modes gets only AsynchronousMotors. The factory returns the matching parameters class for each type, and each class reports the same MotorType it reported before.